The controller-state messages exchanged with the service have no tests. The set request carries a state whose layout depends on the controller type: mouse or gamepad. The get reply has a fixed part followed by raw state bytes. Nothing currently proves that the request sends the header followed by the member that matches the given type, at the offsets the service expects. Nothing proves that the reply is read back field by field either. We want coverage for both directions, so that a layout or packing mistake fails a test instead of quietly sending the service wrong input.

The wire struct tests today only check that each struct marshals to the size the service expects. That says nothing about where individual fields land. The set controller state request is the risky case because its State holds both a Mouse and a Gamepad view. Serialising it through GetBytes with a controller type has to emit the header and then only the member selected by that type. A size check cannot tell whether the mouse view was written when the gamepad view was meant, or whether a field drifted by a byte. The get controller state reply has the same problem in reverse: FillWithBytes must parse the fixed fields and then interpret the trailing state bytes.

I plan to test through the existing extension methods, GetBytes and FillWithBytes, instead of calling Marshal directly. Those extension calls are the path the real service code uses, so the test file needs the XBEliteWPF.Utils.Extensions namespace. Pulling those extension sources into the test build probably also means they need their own System and System.Collections.Generic usings. The ZLIB and LZSS compression helpers in the profile code probably have to be called as static UtilsArchive methods rather than as extension methods so that everything resolves. These are compile-level adjustments only, and the compression flag and window-size logic stays the same.

For the request, I set a size of 144, the SET_CONTROLLER_STATE command, an ApiHandle of 7, and a mouse state with buttons 0x5 and an X delta of -3. Serialised with type 0x80000001, the output should be 144 bytes long. I will pin the size at offset 0, command value 9 at offset 4, the handle at offset 8, the button byte at 16, and the signed 64-bit delta at 17. The odd offset of 17 matters because it shows the mouse state is packed, so a padding change would break it. A second instance serialised with type 1 should place the gamepad's first button word at offset 16 and LeftTrigger at 32. The Buttons array has to be allocated before use, because a blank instance may not provide one.

For the reply, I build a buffer of exactly REWASD_GET_CONTROLLER_STATE_RESPONSE_SIZE bytes and fill in these values:
- the header size at 0
- battery level at 8
- the exclusive-access-failed flag at 10
- a two-character UTF-16 application name starting at 12
- a gamepad button word at 128
- a negative LeftStickX at 148

The assertions cover each value, including trimming trailing nulls from the name. Using a negative stick value confirms the field is read as a signed value.